In the individual training mini-game setup, the local variables that hold the player's and the opponents' starting positions are named randomVector and randomVectorOponent. The names describe how the values are made, not what they mean. That makes it harder to follow code that reads them, such as the spot where the ball is placed relative to the player. Please give these locals names that say what they hold. Behaviour must not change.

The setup code picks a random point for the player. Its x lies between _leftBorder and _rightBorder, and its y lies between _botBorder and a quarter of the pitch height. It stores that point in randomVector, assigns it to the player's localPosition, and reads it again to build ballPosition at the same x, with y offset by _ballDistance. Inside the opponent loop, randomVectorOponent holds each opponent's random start, with y between half and three quarters of the pitch height. The names say "random" and "vector", so a reader has to trace back to see that they are positions. The ball line, which depends on the player's spot, reads badly as a result.

I'll rename them to playerPosition and oponentPosition. playerPosition matches the existing ballPosition, and ballPosition now reads plainly as derived from playerPosition. For the opponent I keep the project's existing "Oponent" spelling, as in playerOponentObject and _oponentPlayers, so the loop stays consistent. I am not fixing the spelling across the class here. I considered pulling the random range expressions into helpers, but that goes beyond a rename and could shift the order of random calls. So the expressions stay exactly as they are.

Both variables are locals declared and used within these blocks, so nothing outside the method should need to change, though a quick search is still worth doing. The behaviour is identical, and no new test is needed. Any existing checks on the start positions should still pass, such as the player starting below every defender or the ball sitting _ballDistance above the player.